Audio in the sound manager misbehaves in several ways. If two callers start the same looping sound and one stops it, the loop cuts out for both. Random music picks favour the middle track, so the first and last tracks come up about half as often as the rest. New music sits silent through its fade-in and then starts at full volume. A quick fade-out followed by a fade-in can kill the new music when the old fade finishes. Each loop should keep playing while anyone still wants it, and the scene-switch reset should silence everything. Track choice should be even, and music should rise from silence without being cut off.

Right now each StopSoundLoop variant decrements its counter (i_Sound_Loop_try, i_Sound_Loop_2_try, i_Sound_Loop_3_try) and returns early only when the counter is still above 1. So the loop is stopped while one request is still outstanding. With two starters, the first stop brings the counter to 1 and kills the sound the second caller still wants. The comment even describes this "at most one request remains" rule, but it is off by one against what reference counting should do. The loop should stop only when the counter has dropped to zero, so the threshold becomes "> 0" in all three methods.

That change affects SetDefaulVolume, which calls each StopSoundLoop on a scene switch to silence everything. Under the old threshold, that call stopped the sound if the count was 2 or less and left it running if more requests were pending. With the stricter rule it would stop only at a count of 1 or less. So before each call I set the counter to 1, and the single decrement takes it to zero and stops the loop whoever was holding it. This also keeps the counter from drifting negative when nothing was playing, since it lands on 0 rather than -1. I prefer this to adding a separate "force stop" path because it reuses the existing stop logic, fade included, unchanged.

Music selection uses Mathf.RoundToInt(Random.value * (Count - 1)). Rounding gives the end indices only half a bucket each. The existing comment spells it out: with 3 clips the odds are 25%, 50% and 25%. The integer overload of UnityEngine.Random.Range(0, m_tracks.Count) has an exclusive upper bound and is uniform, so it replaces that expression. The same pattern is being fixed alongside in the wave sprite picker. A single track still gives index 0.

IAudioFade with _restartMusic calls Play only after the rise loop finishes. The whole fade-in therefore runs on a stopped source, and then the clip starts at full volume, which is the opposite of a fade. For a rise with restart, I will set the volume and the starting value to 0 and call Play before the loop, so the clip is audible from silence. The fall case keeps stopping the clip at the end. The catch is overlap. If a fade-out is still running when a new track starts its rise, the older coroutine reaches its end and calls Stop on the new music. I'll give each fade an id from a counter incremented at entry, and only stop if that id is still the latest. A second coroutine that could be stopped via StopCoroutine was the alternative, but these fades are started by reference, and a simple generation counter is less fragile.

The fade loop body itself, driven by time_fade_music, stays as it is. Both coroutines still write volume while they overlap, and the final assignment of m_volume2 still runs for every fade. Callers of IAudioFade that pass _restartMusic with a rise probably expect the new behaviour, but they still need a look to be sure none rely on Play happening late.

Tests should pin down several behaviours. Two starts and one stop leave the loop playing, and a second stop ends it. SetDefaulVolume stops all three loops regardless of their counts and leaves each counter at zero. Over many picks, every track index appears with roughly equal frequency, including the first and last. A rising restart fade has the source playing at near-zero volume on its first frame. A fade-out immediately followed by a restart rise ends with music still playing.